Several metadata object classes in the ZalneZa.Repository.Metadata.Objects namespace carry long lists of using directives that nothing in them refers to. This clutters the files and hides what each class really depends on. The file headers should list only the namespaces the code actually uses.

This file opens with a block of using directives, and many of them seem to be leftovers: Common.Validation, Contracts.Application, Contracts.Common, PropertyChains, SystemApplication, Contracts.Exceptions, Core.Runtime.Application and Core.Runtime.Management, DatabaseMappings, Management.Exceptions and Metadata.Validation. Some of the sibling files in the same namespace have the same leftover block. I plan to cut each file down to the namespaces its body still needs and leave the namespace declaration and the code alone. I prefer pruning to the compiler's actual references over a blanket rule, because a few files do need a directive added instead, such as Common.Metadata.Selection.

The main risk is an extension method, or a type reached only through a using, that I take out by mistake. Two places also need a check: any attribute or PostSharp aspect, and any name that resolves differently once a namespace is gone. A full build of the solution is the test that matters. There should be no new errors, no new ambiguity warnings, and no change in behaviour.